The shared polling helper `WaitFor` in the mail client tests should only poll its condition and sleep, without pumping the calling thread's Windows message queue. The get-headers test must still see the status text report "New messages: 2" and two items in the message list, as it does now.

Today `WaitFor` loops up to 300 times while the condition is false. Each time it calls `Application.DoEvents()` and then sleeps 100 ms. That pumping is a hidden side effect for every caller, and it can re-enter form handlers in tests that do not expect it. I want `WaitFor` to be a plain poll-and-sleep loop. The catch is the get-headers test: `messageList` is filled through `BeginInvoke`. Those callbacks only run when the owning thread, the test thread that showed the window, processes its messages. Without pumping, `list.Items.Count` would never reach 2 and the wait would time out.

I will not keep an optional pumping mode in the helper. Instead, this one test calls `Application.DoEvents()` inside its own condition lambda, with a comment saying why. That puts the dependency where it belongs. Other callers that rely on marshalled updates probably need the same treatment, so I'll check them. The test should still pin down both the status text and the item count before `CloseForms`.